When the window opens, the tree view of indexed directories is empty because nothing fills it at load time. It should show the data as soon as the window loads. The directory check in the file search should also use the file-attribute flags enumeration consistently.

Right now `Window_Loaded` has an empty body, so `treeIndex` never gets a source and the tree stays blank until something else populates it, which probably never happens. `SFRViewModel.CreateData()` is meant to produce the tree's root data, so I set `treeIndex.ItemsSource` from it when the window loads. Doing it in the loaded handler rather than the constructor means the named control surely exists by then. I still need to check whether `CreateData` does slow work, like the directory walk, on the UI thread. `TreeViewItem_Expanded` should keep working with whatever item type `CreateData` returns.

In the search loop, the test of `findData.nFileAttributes` against the directory bit uses `Windows.FILE_ATTRIBUTE_DIRECTORY`. I am switching it to `FileAttributeFlags.FILE_ATTRIBUTE_DIRECTORY`, cast to `uint` so the bitwise AND matches the field type. Only directories should still be pushed onto `stck`. A test should confirm that files never end up on the stack and that the tree shows entries right after load.